On Mono, after the goods types are reloaded while the main window is shown (as happens from the goods form), the quick-sale/search text box on the toolbar disappears or gets no width. Typing a code there and pressing Enter should still sell the item.

The method that rebuilds the quick-sale toolbars clears toolStrip1 and toolStrip2 with Items.Clear(). It then adds the label, the text box and one button per goods type from myTable. Nothing stops layout while this happens. On Mono, when layout runs in the middle of Clear removing the items, the hosted ToolStripTextBox controls lose their place on the bar. Afterwards the text box's control is no longer parented to the strip, so the box cannot be seen or used. I am wrapping the whole rebuild in SuspendLayout on both strips and calling ResumeLayout once everything is re-added. I prefer this to building fresh strips or re-parenting the text boxes by hand, because it keeps the existing structure and fixes the timing.

An empty text box also gets no width on Mono. That is handled separately in the designer with a MinimumSize. A test should reload the assistant data and switch to the takeaway tab. It should then assert that tstxt2's control is parented to toolStrip2, is visible and has a positive width. Finally it should press Return on a good code and check that the sale is recorded and the stock goes down.